The hospital-fee adapter that builds Viettel e-invoices from a `thuchi` record does not compile in this project. It imports namespaces that are not available here and declares its patient variable with a type those imports were supplying. The adapter should build against the entity types this project actually has, without changing invoice behaviour, so the invoice code can be compiled and used again.

The conversion method first returns null when `thuchi` is null, then calls `CheckThuchiInfo`. It declares `dmbenhnhanInfo` as `DmbenhnhanInfo`, initialised to null, before building the Viettel `Invoice` and looking up the serial. The file also imports `PELBETOR.Common.Interface`, `PELBETOR.Common.Sql`, the Viettel `Message` namespace, `PELBETOR.Entity.Common.Tables` and `PELBETOR.WebServices.HIS`. I don't think any of these resolve in this build. `DmbenhnhanInfo` probably came from one of them, so the file fails at both the imports and the declaration.

I'll drop the unresolvable imports and type the variable as `Entity.current.dmbenhnhan`, the patient entity the sibling files already use. I'll write the name qualified rather than add another using, because these partial files already clash over names like `Option` and `Invoice`. Keeping it narrow leaves the other usings untouched. I still need to check that every later member access on `dmbenhnhanInfo` exists on `dmbenhnhan` with a compatible type, and that nothing else in the file depends on the removed namespaces. A test should confirm the project compiles, a null `thuchi` still yields null, and a valid record produces the same Viettel invoice as before.